Shared enum members across the carrier views have been renamed: MetodaEksportuEnum, service-option enums and preparation-status enums. The Packeta form still refers to an export-method value that no longer exists, so it does not compile. It has to be brought in line with the renamed members so the project builds again.

In the Packeta form, every CzyTowar* flag comes from a MetodyPacketaHelpers call that receives the displayed shipment's MetodaEksportu. CzyTowarLiczba is the exception. It passes the literal MetodaEksportuEnum.NieZdefiniowana to unitsCount, and that member is gone after the rename. Other carriers now use values such as Raben, TBA, PatronService and SkyLogistic, and "none" elsewhere looks like it is spelled Brak, as in UslugaHmdRaben.Brak and ZastrzezenieDoreczeniaDoGodzTba.Brak. So the closest equivalent is probably MetodaEksportuEnum.Brak.

Passing the shipment's own method here, to match the neighbouring lines, would look cleaner. It would also change when the unit-count field shows, because today that call always gets the "undefined" value. I'll swap only the enum member so the behaviour stays as it is. Whether using a constant here is deliberate still needs a look, but that is a separate question. A test should check that unitsCount(MetodaEksportuEnum.Brak) gives the same result the old undefined value did. It should also cover how MetodyPacketaHelpers maps the renamed enum values.